Several test classes each carry their own near-identical copies of small helpers: one runs a SQL statement against the test database, another reads every row of a query back as strings. They differ only in separator and date formatting, which makes them tedious to maintain and easy to let drift. Tests should share one set of database helpers while keeping each class's current row output unchanged.

Today each test class owns a private Sql method that opens a SqlConnection, builds a SqlCommand and calls ExecuteNonQuery. One of them binds positional parameters as @p0, @p1 and so on. Each class also owns a Rows method that joins every column of a row into a string. They differ in the details. One class joins with a space and formats DateTime values as "yyyy-MM-dd HH:mm". Another joins with "|" and formats them as "HH:mm". Two more join with "|" and just call ToString on every value. So I'll put Exec, Count and Rows as static methods on TestDb, next to CnnStr, since it already builds connection strings. Each takes the connection string as its first argument.

Exec keeps the @pN parameter convention. Classes that pass no values still work through the params array. Count wraps ExecuteScalar with Convert.ToInt32. Rows takes a separator that defaults to "|" and an optional timeFormat. When timeFormat is null, DateTime values fall back to ToString, so the two plain callers keep their exact output by passing nothing. The per-class Sql and Rows methods then become one-line forwards. That leaves test bodies untouched and lets each class keep its own formatting, which is better than forcing one format and rewriting expectations.

The reflection helpers are being pulled out in the same way into a shared Reflect class. One copy of Get also searched public fields, so that class needs a look to make sure behaviour holds. The existing tests comparing row strings should show nothing changed.